In the level-0 Qualification race, the bot's first waypoint has probably moved off the line the bot-route test assumes, so the test's first step no longer lands near it. The test should follow the current route and still confirm the bot advances through its waypoints in order.

The test places the bot with a local Step helper. Step always puts the bot at depth z = 4, moves it along x, waits one frame, and reads the controller's private _moveIndex. The test expects the index to go 0, 1, 2, 3 as the bot passes x = -8, -25 and -75. The first waypoint probably no longer sits near (-8, 0, 4). A position that only changes x cannot reach it, so the first step has to move on both axes.

I'll give Step an optional z argument that defaults to 4. Only the first call will pass a depth, using (-12, 10). The later calls at -25 and -75 keep their current positions. I could make Step take a full Vector3 instead, but the default keeps the change small and the other steps easy to read. I'm relying on the controller advancing when the bot is within its reach distance of a waypoint. The test should still check that the index rises exactly one step per call and never skips ahead.